An item that belongs to two verification tick headers, such as the DA and IA terms, currently gets one tick per header in the required compliance checks. Admins therefore see and must confirm the same item twice. Each item should get exactly one tick, shared across every header that includes it.

The method loops over VerificationTickConfigurations.VerificationTickHeaders. For each header it calls GetComplianceVerificationTicks with the existing complianceChecks and formData, then unions the result into a HashSet of ComplianceReferenceBoxModel. The HashSet removes duplicates only if the models compare equal. Two headers that share an item probably each build a fresh model when no existing check matches, and those fresh models presumably differ by reference or id. As a result, the shared item ends up in the set twice.

Rather than deduplicating afterwards, for example by item key, I want later headers to see ticks that earlier headers already produced. I will pass complianceChecks unioned with the accumulated requiredComplianceChecks into the call, so the lookup for an existing tick finds the one an earlier header made. This relies on GetComplianceVerificationTicks reusing a matching tick from its input. That needs a check, as does the equality the set uses. A test should build a configuration with two headers sharing an item and no prior checks, then assert that the result holds a single tick for that item. It should also confirm that a pre-existing check is still reused rather than duplicated.